The desktop client starts a display without first loading its page. So the cookies and server session that a browser would set never go with later requests. A startup macro given in the page's init parameters is ignored. Tracing can never be turned on. Reloading the page in place also gives up the client licence, as if the program had left.

The wanted outcome:
- Fetch the page first and keep its cookies for every later call.
- Run the "startupMacro" init parameter when the URL carries no commands.
- Honour the "tracing" and "traceToFile" init parameters.
- Give the licence back only when the program ends or goes to another address.

Today Start builds a MainPage and a display runtime straight from HtmlPage.Document, and the first request to the server comes from the runtime's own service clients. Nothing ever requests the page itself. That means the session cookie the server hands out on the page load never lands in ObraTraHelperClient.Cookies. A browser would have carried that session on every later call, and the runtime has no way to pick it up. Stop, for its part, always calls TryReturnClientLicense(true). Restart calls Stop before it even checks where it is going. Both IsTracingOn and IsTracingWrittenToFile return a flat false.

For the session, I'll make Start async and first await a GET of the document URI. The HttpClient for that request uses an HttpClientHandler bound to the shared cookie container, so whatever the response sets stays there for the service calls. I'd rather not have the page load decide whether the display starts. If the GET throws, I trace the message and carry on, and the runtime reports the server's state the way it already does. The response itself is not needed, so I dispose it right away. Start becomes async void. That is acceptable for an entry point driven by events, but anything thrown after the await will not reach a caller. I should still check that the code Start calls handles its own failures.

For the licence, Stop takes a flag saying whether the program is leaving the page. OnExit passes true. In Restart I move the Stop call into each branch. The branch for a non-page address (the error page, opened in the shell) stops with true. The in-place reinitialisation on a page address stops with false and keeps the licence, because the runtime is about to come straight back on the same page. Polling loops, the write-completion timer and Dispose still run in both cases.

The startup macro goes in as a further branch after the URL-command branch. A URL with commands therefore still wins, and the macro runs through CommandProcessor.ProcessStartupMacro with the current area. The two tracing properties read their init parameters with an ordinal, case-insensitive comparison to "true". They guard against m_initParams being null, because the properties may be read before the parameters are set. Anything other than "true", including a missing key, keeps tracing off as it is now.

Tests should pin down several things. A page load that sets a cookie leaves that cookie in ObraTraHelperClient.Cookies for the next service request. A page that can't be fetched does not stop the display from starting. Restart to the page address does not return the licence. Restart to another address and OnExit both do return it. "TRUE" and "true" turn tracing on, and an absent key or null parameters leave it off. The startup macro runs only when the URL carries no commands. The service clients built elsewhere should use the binding for the endpoint's scheme, so their calls share this cookie container. I still need to check that.